On the directory-mapping form, the "目录类别" radio group in the top condition panel is too narrow, so its options do not fit and are cut off. Users should see every option's label in full. The rest of the condition row (the "对照状态" group, the HIS directory search field, the other-conditions box and the 查询 / 全部上传 / 全部撤销 buttons) has to stay in its current order and spacing, with no overlaps. This matters because a clipped option is hard to read and hard to click. The same width problem affects similar radio groups on other query forms.

Today `pnlMappingCond` is docked to the top, with a designer size of 1119 by 96. Its first row is laid out with absolute coordinates. `rbgDirecType_C` sits at (6, 6) and is 220 wide. `gbMapState` starts at 232, leaving a 6-pixel gap after the radio group. Each later control follows the same pattern: the previous control's left edge plus its width plus 6. That gives `lblHISDirectoryFilter` at 458, `tbHISDirectoryFilter` at 543, `lblTextBox1` at 669, `uiTextBox1` at 733, `btnQueryHISDirectory` at 859, `btnUpShip` at 945 and `btnCancelUpShip` at 1031. The last button is 80 wide, so it ends at 1111, which leaves an 8-pixel margin inside the 1119-wide panel.

The problem is the radio group itself. At 220 pixels it does not give its items enough room, so the last option's text gets clipped. The fixed value is probably left over from a shared default width: the same 220 appears on other radio groups in the project, and they show the same symptom.

The smallest fix that fits how this form is built is to widen `rbgDirecType_C` by 16 to 236 and shift every control to its right by the same 16. That keeps every 6-pixel gap unchanged. I also grow the panel by 16 to 1135, so the trailing 8-pixel margin after `btnCancelUpShip` (now ending at 1127) is kept as well.

I considered using AutoSize or putting the row into a flow layout. Either would remove the hand-computed offsets, but it would make this panel behave differently from every other condition panel in the project, which all use explicit points. It would also risk different wrapping at runtime. Staying with explicit coordinates keeps the change predictable and easy to check against the siblings. `gbMapState` keeps its 220 width, because it is a group box holding separate radio buttons and is not the clipped control. Only its location moves.

The same adjustment has to go into the other forms that use these radio groups. On those forms, `rbgAdmType` and `rbgBillType` grow from 220 to 236, and the buttons after them shift to match. Where two groups sit side by side, the buttons shift by 32. On the pre-check form, the two-option `rg_type` only needs 8 extra pixels, so it goes to 228 and its row shifts by 8. Each containing panel grows by the same amount, so the right margins are unchanged. Because the panels dock to the top, their runtime width comes from the parent. The stored size mainly matters for the designer and for the minimum width at which nothing overlaps. The form's own minimum or default width probably still needs a look, to confirm the wider row is not cut off on the right.

A layout test should pin down three things. First, no control in the condition row overlaps the next one. Each control's right edge plus 6 should equal the next control's left edge. Second, the radio group's width is at least what its items need to render without clipping, so the bug cannot quietly come back. Third, the last button still ends inside the panel with the same margin. After that, a visual check of each affected form at its default size confirms that every option label reads in full.